The window forms' AddControlsAndCreateObjects and DisposeAndClose lifecycle methods are only reachable from inside their own assembly. Code in other assemblies, such as a test project or shared tooling, needs to build and tear down these windows directly, so these two methods must be publicly accessible on every form.

Each form overrides AddControlsAndCreateObjects and DisposeAndClose as internal. This GPS setup form builds its Back/Next buttons, calculator and prompt text in one and unhooks handlers and closes in the other. C# requires an override to keep the accessibility of the member it overrides. So I make the two members public on the shared base window class, which probably declares them, and every override has to become public too. Otherwise the build fails with an accessibility mismatch. A workaround such as exposing internals to one named assembly only helps that one assembly and leaves the lifecycle contract hidden, so I am widening the methods themselves.

Only the access modifier changes. Bodies stay as they are, including this form's handler detaching before disposal. The risk is coverage: any derived form I miss breaks the build, so I need to check every subclass across the project, not just the GPS, settings, messages and digging windows. The build passing is the first check. A test should also create a form from outside the assembly and call both methods.